Paying the lab fee to the teacher at recess opens the support period's magnet lab, but the player still begins support in the gym and has to walk to the science room by hand. A player who has paid should begin support already in the science room. Players who have not paid should still hear the gym teacher first and change into gym clothes. The scripted Buggs mission run, whose player pays the fee, needs to follow that shorter path and still reach the end-day save.

In the Buggs mission script, the step that plays the magnet lab is the entry tagged TimeOfDay.EndTime. It opens with a walk of several moves: vertical 0.85, horizontal -2.5, then -3.12 with vertical 0.6, then horizontal 0.62 with vertical 0.6. Only after that does it interact with the teacher and the lab. Those moves exist only because support starts the player in the gym. Once the support period's start event calls the gym teacher's Teacher.CheckPaidLab, a player who paid starts in the science room, so the walk is no longer needed. The later positioning move before the interaction that follows the lab talk, horizontal 1.2 with vertical -1.39, assumed the spot the walk ended on. From the new starting spot it has to become horizontal 1.075 with vertical -0.383, so the player still lands on the same target. Everything after that in the script, up to the end-day panel, stays as it is.

I hook this into the existing SmartClass start-event pattern rather than adding a separate trigger. AfterLoad already waits for EnvironmentController to finish changing before it seats a smart-class student, and the gym check needs the same guard. So I generalise it to take an action, and it now also yields one frame before checking, so the scene is fully set up when the check runs.

The other mission runs do not pay the fee. They now meet the gym teacher's dialogue first, so each of them begins its support or end step by clicking Option2 and waiting a second before its old walk. The Buggs header comment should note that the paid fee starts the player in the science room. The Buggs run should pin down that the lab is reached without walking from the gym and that the slot is still saved.